Selecting the Wsp_KontaSprFin report, or the report handled in the case just before it, does not carry through the way other reports do. Its parameters (DataK, OkrSprPoprz, OkrSprAkt) get filled, but the print or preview probably never happens. Both reports should work like the rest.

In the switch over the zest report types, these two cases call frReport.SetParameterValue for DataK, OkrSprPoprz and OkrSprAkt and then break. They never set the local flag. The code after the switch probably reads flag to decide whether the report was prepared and should go on to preview or print. If so, these two reports fall through as if nothing had been chosen. That fits the symptom: the parameters are set, but no output appears.

The fix I want is the smallest one. Each of the two cases sets flag = true before its break, the same as the other working cases probably do. I could restructure the switch so flag is set once for every matched case, but other cases may leave it false on purpose, so I keep the change local. I still need to look at how flag is used after the switch, and to check other cases for the same omission. A test should pin down that choosing either report gives output, with the date and period parameters set.